The headless play-through loop looks up the player object and its life component again on every simulated frame. That is wasteful. If the lookup ever fails or returns a different object mid-run, logging breaks. The run should track the same ninja it started, from start to finish.

Right now the driver waits for the "NewFase" scene, finds the MoveJogador once just to call Vai(), and then throws it away. Inside the frame loop it calls FindObjectOfType<MoveJogador>() and GetComponent<tiraLife>() again after every Host.Frame. For a run of seconds * 60 frames that is a scene-wide search each tick, even though the values are only printed when frame % 60 == 0. The repeated search also means the log could quietly switch to another MoveJogador, or hit a null, if the scene changes during the loop.

I'll resolve ninja and vida once, right after the scene is reached and before calling ninja.Vai(), and reuse them in the loop. The per-second log keeps reading metros, the kunai count and vidaSlider.value from those references. One edge case: if the player object is destroyed and recreated mid-run, the cached reference would go stale. I'm fairly sure that doesn't happen here, but it's worth checking. A run should still print the same per-second lines as before.